When the job engine runs as an agent plug-in, components the container builds later for the agent, such as the results processor, cannot get the communication settings taken from the command line. They should receive the same client id and endpoint the agent started with.

In agent mode, the service process builds a CommunicationSettings object from the command-line switches, ClientId and Endpoint. It passes that object straight to app.StartInAgentMode(settings). The Windsor container never learns about it. So any component resolved later that wants CommunicationSettings as a dependency, such as the results processor, probably either fails to resolve or gets a separately built instance that does not hold the command-line values.

The simplest fix is to register the exact instance already built, using Component.For<CommunicationSettings>().Instance(settings). I register it before StartInAgentMode so it is available during startup, and I need the Castle.MicroKernel.Registration import for that. I won't register a type with parameters, because that would build a second object and could drift from what the agent uses. The results processor and its registration probably change elsewhere to accept the settings. A test should resolve a dependent component in agent mode and check that it gets the same ClientId and Endpoint instance the agent received.